Replacing an account code inside a journal narration fails when the narration is a single word with no space, such as the code alone. Such rows should get the new code as their whole narration, with no leading space, instead of failing.

In both code-replacement branches, the narration in `str` is rebuilt as `str.Substring(0, k)` plus a space plus `NewCode`. Here `k` is probably the index of the last space, as the comment about keeping everything before the last space suggests. When the narration has no space, `k` is -1. `Substring(0, -1)` then throws, so the replacement cannot run for single-word narrations. In the second branch the preceding check `str.Substring(k + 1, OldCode.Length)` still works with -1, because it reads from index 0. So the failure is in the rebuild itself.

My fix is to handle `k < 0` in the rebuild. In that case the kept prefix is empty and no separator space is added, which avoids a stray leading space in the narration. When a space exists, the result stays the same: the prefix, one space, then `NewCode`. The apostrophe stripping afterwards is untouched. A test should cover a one-word narration starting with the old code, which should become exactly the new code. It should also confirm that a multi-word narration still gets its last word replaced as before.